If cleanup.xml or precleanup.xml processing fails partway, WOW64 file system redirection stays turned off for the thread. Everything that runs afterwards then resolves paths against the native system folders instead of the redirected ones. Both cleanup steps should always restore redirection, however they end. Separately, the handler meant to ignore a user cancelling the UAC prompt matches far more than cancellation. Real Win32 failures are silently swallowed instead of being logged and reported. Only a genuine user cancel should be ignored. Every other Win32 error should surface to the caller.

DoCleanUp and DoPreCleanUp follow the same shape. Each calls _nativeWindows.DisableFileSystemRedirection(ref wow64Value). It then checks File.Exists(cfile), reads the list through CleanUpList.ReadFile, and runs CleanUp or PreCleanUp on it. Only after all that, as a plain following statement, does it call RevertFileSystemRedirection(wow64Value). The revert therefore only runs when everything before it returns normally. ReadFile has its own catch around deserialization, but the logging call and the CleanUp or PreCleanUp pass can still throw. When one does, the thread is left unredirected. Later steps in the same run would then see 64-bit system paths where they expect the 32-bit view.

The fix I want is a try/finally around everything between disable and revert in both methods. I am keeping the disable call outside the try. If disabling itself throws, there is nothing to revert, and passing the saved wow64Value back in that case would be wrong. I prefer this to catching exceptions in these methods. They have no good way to handle a cleanup failure themselves, and swallowing it would change what callers see. The finally restores state and lets the exception keep propagating exactly as it does today. I also considered a disposable wrapper around the disable/revert pair. It would be tidier, but it is more than two call sites need, so the explicit finally stays closer to the current code.

The Win32Exception handler checks w32Ex.ErrorCode against 0x80004005. ErrorCode on a Win32Exception is the HRESULT, and as far as I know the framework sets that to E_FAIL for every Win32Exception. The condition is then probably true for any Win32 failure, so the logging and rethrow branch is effectively dead. The real Win32 code is in NativeErrorCode. A user declining the UAC prompt gives 1223, ERROR_CANCELLED. Testing NativeErrorCode == 1223 keeps the intended "user cancelled, just return" behaviour. Every other error now goes to _logger.LogException and is rethrown. The comments that cite 0x80004005 as "Unspecified Error" need to say ERROR_CANCELLED instead. Callers that used to get a silent return for other Win32 errors will now get an exception, so their handling probably needs a look.

The same pass closes handles elsewhere. ReadFile now disposes its FileStream, and the registry keys opened during cleanup are disposed. An open cleanup file or key no longer outlives the step, which matters now that these steps may end through an exception.

Tests should cover several cases. A failing CleanUp or PreCleanUp must still leave redirection reverted, which I can check by asserting that RevertFileSystemRedirection is called with the saved value. A missing cleanup file must still do nothing and still revert. A Win32Exception with native code 1223 must return quietly. A Win32Exception with any other code must be logged and rethrown. The cleanup tests with %ProgramFiles% and Wow64Redir entries are a good fit for checking that redirected and native paths resolve as expected.